The TCP channel tests for the client are unreliable and check the wrong thing. When they build the main window, its connection watchdog starts running and reads the login form, which the tests never create. The synchronous-request test only checks the low-level send-and-wait call. It does not check the group-name lookup the program actually uses, including the communication ID it should attach. The fake server's line reader also only accepts CRLF-terminated requests. The tests should build the main window the way the other suites do, check the real lookup end to end, and accept either line ending.

Right now `ConectarCanalPermanente` sets up the message loop and creates `frmMain` itself. The watchdog timer on that form, `tmrConectadoAServer`, stays enabled, so it can fire mid-test and touch a login form that doesn't exist. The shared test module should have a helper that creates the main window with that timer switched off. The persistent-channel setup will use it only when `fMainForm` is still Nothing, and the start-up suite should use it too, so the channel and start-up suites get the window the same way.

The synchronous test calls `COMM_GET_Envio_SINCRONO` directly with a hand-written `ACTION=GETGROUPNAME;ID=7`. That proves the transport works, but not the request the program builds. I'd rather test `COMM_NombreAgrupacion(7)`. I'll set `PROP_IDComunicacion` to 3 and expect the listener to receive `ACTION=GETGROUPNAME;ID=7;COMMID=3`. I'll expect the value back as `PLANTA NORTE`. The upper-casing is an assumption about how the lookup normalises the name, so the assertion pins that behaviour down. The fake server answers with two `GROUPNAME=` lines. That checks the lookup takes only the first reply line and doesn't pick up or concatenate the second one.

`LeerLinea` loops until the buffer ends with vbCrLf. If the client ends its request with a bare LF, the fake server would block on `Receive` until the socket closes. Stopping at vbLf works for both endings, because the function already trims CR and LF at the end. In the split-packet test, the call to `COMM_GET_Envio_SINCRONO("ACTION=CL_IAM", 0)` may hand back the line with a trailing terminator or whitespace. I'll trim the end before comparing, so the test checks the joined content ("LOG=OK;COMMID=5") and not the line ending.

Two things still need a look. First, whether `COMM_NombreAgrupacion` really upper-cases and takes only the first reply line; the assertion is only valid if it does. Second, whether any other suite still builds `frmMain` directly with the timer left on.